The ship-to assertions in this CoreTests method declare a separate local for every out value of GetShipToTradeParty, including postcode, streets, country and leitweg, even though only name, city, id, global ID and scheme are checked. The test should discard the values it doesn't check through one shared placeholder, as the payee check below already does. That keeps attention on the values that are asserted.

Right now the ship-to part of the test declares twelve locals (name, post, city, street, street2, country, id, vat, leitweg, street3, gid, gscheme) and passes each by ref to GetShipToTradeParty. Only name, city, id, gid and gscheme reach the Assert.Equal. A few lines later the payee check declares a throwaway string e and passes it to every slot of GetPayeeTradeParty it ignores. So the test uses two styles for the same job, and the ship-to one is noisy. I'll move the declaration of e up into the ship-to declaration and feed it to the post, street, street2, country, leitweg and street3 slots. The payee declaration then keeps only pid, region and pcity, and since e is already in scope it can be reused there. I keep vat as its own local because the payee call writes into it and then asserts on it. I'm not switching to C# discards: these are ref parameters, not out, so a named local is needed.

Aliasing e across several ref slots is harmless as long as GetShipToTradeParty only assigns those parameters and never reads one back after writing another. That probably holds, but it's worth a glance. Nothing asserted changes: the test still pins "Depot", "Hamburg", "LOC-1", "4000001000012" and "0088" for ship-to and the same five payee values.